The startup routine in MainForm works out how many days are left before the version date, but it keeps that number only inside LicenseChecks. The rest of the session cannot read it, so screens such as the home menu's licence panel cannot show the remaining days. The field that the startup fills from the registration key or edition argument is called ProductYearCode, but it actually holds a document type, which misleads anyone reading or using it. The session should carry the day count, and the field should be named for what it holds, with no change in behaviour.

Inside its loop, the startup code computes LicenseChecks.FailureCount with DateDiff in days, from today to the date that AppHelpers.ParseDate returns. The comment gives the sign: positive for a date ahead, negative for a date behind. That integer stays on LicenseChecks, while the rest of the application reads its session data from AppState. Any form that wants to show the days left would have to reach into LicenseChecks or recompute the figure itself. I would rather the session hold it once, in the place where other display values already live.

I plan to set AppState.nr_days_to_go right after FailureCount is computed, as CStr(FailureCount). It is a string because the consumers probably place it straight into a label. I am not adding a second DateDiff elsewhere: a second computation could drift from the first, for example if it ran on the other side of midnight. Assigning it at the same spot means the stored text always matches the integer that the loop decides on. The loop can run more than once, so the value is overwritten each time and the last pass wins, which is the one that counts. If ParseDate throws a FormatException, the assignment is never reached. That matches FailureCount itself, and I am not changing how that failure is handled. A negative count becomes text with a leading minus sign, and whoever displays it needs to handle that.

The second part is a rename. ProductYearCode is cleared before the registration-key Select Case and then set in each matching branch. The same field is set to a default in the edition-argument path and then replaced by each StartsWith check. The values it receives are document-type codes, not a year code, so I am renaming it to DocumentType everywhere in this file. The Select Case needs the same care, and so does its comment, which says the field is left empty when no case matches. That comment has to follow the new name or it will point at something that no longer exists.

The order of the StartsWith checks matters because the last match wins, and the comment says so. I am keeping every check and every assigned value exactly as it is. Only the field name changes. The same goes for the Select Case: the branches, the DetailText assignments and the missing Case Else all stay as they are.

Outside this file, the declaration in LicenseChecks has to be renamed, and so does every other reader of ProductYearCode. I still need to search the project for those, because a missed one will fail to compile rather than fail quietly. AppState also needs a nr_days_to_go member, probably a String, to receive the value. Whichever form shows the days left should read it from there.

A test should pin down three things. After startup, AppState.nr_days_to_go equals CStr(LicenseChecks.FailureCount), both for a date ahead and for a date behind. For each registration key and edition prefix, DocumentType receives the same value that ProductYearCode used to receive. A key that matches none of the cases leaves DocumentType empty.